When the monolithic refresh for a country fails, the app can get stuck. If the query returns false without throwing, nothing appears and the spinner stays up forever. If it throws an AggregateException before countries were ever loaded, the country picker opens with no list. Both cases should recover: the user should be offered a retry, and the picker should always have countries to show.

QueryMonolithic awaits a result flag. On success it reads the country id from ContentManager and calls QueryHomeFeed. A false result falls straight through, with no message and no SetBusy(false), so the busy state never clears. The AggregateException handler shows the not-connected message on the UI thread, then calls View.ShowCountrySelector(_Countries) and SetBusy(false) unconditionally, even when _Countries is null. The doc comment describes exactly these two dead ends.

For the false branch, I'll use View.ShowMustBeConnectedMessage on the UI thread with the same error title and _NotConnectedMessage, and pass a callback that calls QueryMonolithic(countryCode) again. That retries the same refresh, and the spinner staying up is fine because work resumes. For the exception branch, I'll keep the current behaviour when _Countries is loaded. When it is null, I'll call QueryCountries instead of opening an empty picker. I'm leaving SetBusy to whatever QueryCountries does on its own path, which I still need to confirm, along with whether it shows the selector after it loads. The doc comment must change to match. Tests should pin down three things: a false result shows the retry prompt and re-invokes the query with the same code; an exception with null countries triggers QueryCountries and not ShowCountrySelector; an exception with countries loaded still shows the picker and clears busy.